The announcements (Tamim) list page is broken. The list, the empty state and the pull-to-refresh spinner never show because the page's bound values cannot be read. Tapping an announcement does nothing. Even where navigation to the details screen does happen, it replaces the whole navigation stack, so Back cannot return to the list. The details screen now expects the announcement's id rather than the whole object. The page should load its first page, page further on scroll, refresh on pull, and open the tapped announcement on top of the list.

Right now the view model in the `InternalMobileMAUI.ViewModels` namespace exposes its bindable properties (`PageCount`, `T3amim`, `SelectedT3amim`, `IsRefreshing`, `IsEmpty`) and `SelctedT3amimCommand` with setters only. A MAUI binding has nothing to read from them, so the collection view, the empty view and the refresh indicator stay blank whatever the backing fields hold. Nothing ever assigns the selection command either, so a tap reaches no handler. Navigation-time loading and pull-to-refresh both await `RefreshData`, but that method is missing from the class. The first page therefore never loads, and the calls don't resolve.

The fix starts with plain getters over the existing backing fields, keeping the current `SetProperty` setters so change notification behaves the same. I add a constructor that wires `SelctedT3amimCommand` to a `DelegateCommand<object>` over `T3amimSelected`. Other view models in this round use lazy `??=` getters, but an eager assignment keeps the existing setter meaningful. I also add `RefreshData`. It sets `pageCount` back to 1, asks the service for that page, builds a fresh `ObservableCollection<Tamim>` and sets `IsEmpty` from the count. A null result becomes an empty list, so the empty state shows instead of a crash.

The service contract has changed: `t3amimService.Get` now takes a page number and a page size, and returns the items directly. It no longer returns a wrapper with `Data.TamimeatInfo`. The load-more path has to follow that. It still raises `pageCount` before the request, so the second call asks for page 2. It still skips a null result, and still appends items one by one so the items already shown stay in place and each new one raises its own notification. The nested null check on `TamimeatInfo` goes away with the wrapper. Both the refresh and load-more calls pass the same `PageSize`, so pages line up.

Selection is the other real bug. `T3amimSelected` navigates to "/NavigationPage/TamimDetailsPage". The leading slash makes that an absolute Prism path, which resets the stack instead of pushing onto it. It also passes the whole `Tamim` under "SelectedT3amim", and the details side now reads an id instead. I switch to a relative route through the shared `Screens` constants so the page is pushed and Back returns here. The parameter becomes the selected item's `ID` as a string under the name the details page reads, taken from `TamimNavigationParams.TamimId`. The comment beside it stays, because key and reader still have to change together. The route constant and that parameter name probably need a check against how the details page is registered and read.

There is one edge in the refresh command. It clears the collection before reloading, but `t3amim` is null until the first load completes, and the user can pull to refresh before that. I make that call null-conditional. `IsRefreshing` still goes true before the clear and false only after `RefreshData` finishes. `OnNavigatedTo` still fires the load from an async void, so navigation doesn't wait for it. The new `using InternalMobileMAUI.Constants` brings in `Screens` and `TamimNavigationParams`.

Tests should cover the following with a stub service. After navigation, `T3amim` is readable and holds the first page, and `IsEmpty` matches. A null service result leaves an empty collection with `IsEmpty` true. Refresh goes back to page 1 and works before any data has loaded. Load-more asks for page 2 with the same page size and appends without replacing. Executing `SelctedT3amimCommand` with a selection navigates relatively to the details screen, passing the id string under the expected key.